The plugin's source spells out full namespaces in many places where a short name would do. Examples are System.IO.Path and System.IO.File in the user-manual lookup, NLog.Logger, Newtonsoft.Json.JsonConvert, and the WPF imaging encoder types. This makes the code noisy and inconsistent across files. The code should use short type names throughout, and nothing it does should change.

The method that opens the user manual builds a list of candidate paths. It takes the directory of the TrayIconManager assembly, a "Plugin\AIPurchaseEntry" folder under AppDomain.CurrentDomain.BaseDirectory, the base directory itself, and finally a hard-coded D: drive path. It then shell-executes the first file that exists. Every Path, File and AppDomain reference in that block is written with its full System or System.IO prefix, even though the rest of the file probably already imports those namespaces. The same habit appears elsewhere: NLog.Logger, Newtonsoft.Json.JsonConvert and JObject, System.Windows.Media.Imaging encoders, System.StringComparison, and System.Collections.Generic.Dictionary.

I'll drop the prefixes and rely on using directives. This is purely textual, and I won't touch the search order or the hard-coded fallback path. The real risk is name resolution. This file needs a using for System.IO, and File and Path must not clash with another type in scope. A WPF-related Path type could collide if its namespace is imported. Each other file needs its matching using for System.IO, NLog, Newtonsoft.Json, Newtonsoft.Json.Linq, System.Windows.Media.Imaging, System.Collections.Generic, or System. A clean build is the main check. A quick manual test that the manual still opens from the plugin directory confirms that nothing about behaviour changed.